Building the accumulated-results approval report crashes when a department number has no name in the department-name lookup. The per-department total row should still appear, just without a name, the same way the final total row already handles this.

When the department changes while building the "Columns" rows, the code writes a per-department total label: WinTid.MinTid_AkkumulerteResultater_Totalt, a space, and the HTML-encoded name from avdelingListeMedNavn[prevAvdeling]. Indexing the dictionary directly throws KeyNotFoundException whenever prevAvdeling has no entry, so the whole report fails. The existing comment already notes that the final total avoids this by checking ContainsKey first.

I'll copy that pattern. The label starts as the plain total text, and " " plus the encoded name is appended only when the key exists. TryGetValue would save one lookup, but using ContainsKey keeps both total rows written the same way. When the name is missing, the label is just the total text with no trailing space. A test should use a department number that is absent from avdelingListeMedNavn followed by a different department. It should check that no exception is thrown and that the subtotal label is exactly the total text. A named department should still get the space and the encoded name.